The Stm application service files have piled up unused using directives, and some point at namespaces from other projects or legacy assemblies. That adds noise and needless coupling. Trim them to what each file actually uses. Separately, the stock summary report service class needs to be declarable across more than one file.

In the stock query summary service (RptStockQuerySummaryCcAppService, the 进销存汇总表 report), the directive for EVMETOR.ESHOP5.Common.Enums appears to be unused. The same holds for a long list across the sibling Stm services: Common.Cache, Common.Helpers, legacy EVMETOR_ESHOP_BLL namespaces, EvmetorPayCore, AutoMapper, and various Dto and ConstDefine namespaces. Each one I drop must really be unreferenced, including by extension methods or type aliases. Otherwise the build breaks, or it silently resolves to a different overload. I still need to check each of them against the code that uses it.

I am also making RptStockQuerySummaryCcAppService partial so that report logic can sit in a companion file. That changes nothing at runtime, and any other part that names a base class must name BaseReportAppService<RptStockQuerySummaryCcDTO> too. There is no behaviour to test. The real check is that the solution compiles cleanly and that the report endpoints still return the same results.